A `MatriceRowMapper` cannot be built in one step. Callers must create the closure and then set its processor, formula id, core-token builder and matrix one field at a time. Construction should take all four at once so the mapper is never used half set up when matrix tokens are folded into core tokens.

`MatriceRowMapper` is a fold closure. Its `Invoke` takes an accumulated `CoreTokenList` and an `IMathToken`. It uses `buildCoreToken` through `MatriceTokenApplyClosure` with `Matrix` and `core_type.CommaToken` to make a separator. Today its state lives in public or internal fields: `processor`, `formulaId`, `buildCoreToken` and `Matrix`. Nothing forces them to be set before `Invoke` runs, so a caller that forgets one gets a null dereference deep inside the fold.

I am adding an internal constructor that takes all four and assigns them. I keep the fields as they are rather than making them readonly, so any other code that reads them still works. That code still needs a look. The construction sites, probably in the formula processing code, have to change to call the new constructor. In the same change, `Evaluator` becomes partial, which probably lets related logic sit in another file. A test should fold a small matrix and check that the comma separators come out in the right places.